The PlayMaker action that moves an object along a gravity arc uses confusing names. The fixed-depth field is called `zp`, and the per-frame local is `ScreenPos`, although it holds a world-space transform position and not screen coordinates. Anyone maintaining it can be misled. Rename them so they say what they hold, with behaviour left exactly the same.

In OnEnter the action reads the owner object's z into the private float `zp` and keeps that depth fixed for the whole flight. OnUpdate copies `go.transform.position` into a local named `ScreenPos` and splits out x and y. It lowers `Yspd` by gravity times delta time, then rebuilds the vector from x, y and `zp` and writes it back. `ScreenPos` suggests screen space, but the value is `transform.position` the whole way through, so the name is simply wrong. `zp` is too terse to tell a reader it is the captured depth. I'll rename them to `zPos` and `position`, which state the actual meaning.

This is a pure rename. `posx`, `posy`, `realdelta`, the `Yspd` update, the rotation, and the existing comments stay as they are. `zp` is private and `ScreenPos` is a local, so nothing outside the class can refer to either, and every use must be updated consistently within the file. No behaviour changes, so no new test is needed. The action should still compile and the arc should look the same in play.